Loading a keyboard binding file can crash on certain malformed lines. One example is a line whose only colon sits inside a trailing '#' comment. Another is a line whose left side has nothing but spaces, plus or minus signs. Such lines should be skipped like other invalid lines so the remaining bindings still load.

The loader skips lines that are empty, start with '#', or have no ':'. It then cuts off anything from the first '#' onward. That check comes too early. A line like "F5 # note: foo" passes it, but once the comment is removed no colon is left. The Substring call with IndexOf(':') then gets -1 and throws. A second crash is possible when the left part is made only of separators such as "+ - :". The Split with RemoveEmptyEntries returns an empty array, and parts.Last() throws.

I'll add two skip guards in place. The loop should check again for ':' after the comment is removed, and skip a line whose parts array is empty. These match the existing `continue` style for bad lines. I don't want to move or combine the first check, because it also covers lines with no '#'. Tests should load a file that has a colon only inside a comment, a line with only separators before the colon, and a valid binding after them. The file should load without an exception and the valid binding should still be registered.